In the weekly rest section of the personal report, the suffix built for each rest line lives in a local called `text2`. The name says nothing about what it holds. It collects the ", kompensiert vom … bis …", ", nicht vollständig kompensiert …" and ", nicht kompensiert" fragments that end up after the duration. Anyone reading or changing the compensation logic has to trace it down to the DrawString call to learn what it means. Please give it a name that says it is the compensation text. The printed output must stay exactly the same.

Right now the weekly-rest drawing loop builds two strings per rest. `text` comes from `WeekRestTimeCalculation.WeekRestTimeText` and holds the label. `text2` starts empty and gathers suffixes. For the international reduced types, when a compensation range is known, a "kompensiert vom {0} bis {1}" fragment (resource 5113) is appended, except for `InternationalReducedTaken`, which breaks out. For `ReducedBreak`/`ReducedBreakTaken` the same 5113 fragment is appended. For the Sunday reduced variants the "nicht vollständig kompensiert" fragment (5114) is appended. Then for `InternationalReduced` and `InternationalReducedTaken` a ", nicht kompensiert" (5137) is always appended. At the end `text2` is joined onto the "von bis Dauer Std." string in the DrawString call.

Every write to `text2` is compensation wording. The generic name hides that and makes it look like a second label on the same level as `text`. That matters here because the compensation rules differ per rest type and already need comments to explain them. The fix is a pure rename to `compensationText`. I'm choosing a rename over pulling the logic out into a helper method. A helper would need `recreation`, `compensationEnd`, `r` and `TimeZoneInfo` passed in, and it would change the shape of code that is already tricky. The request is only about readability, so a rename is the smallest change that gets it.

The scope is every place the local is used: the declaration, the append in the international-reduced switch default branch, the two appends in the reduced-break switch, the unconditional "nicht kompensiert" append, and the final concatenation in DrawString. I should check that no other `text2` exists in the enclosing method that could be mixed up with this one. I also need to check that `compensationText` doesn't shadow or collide with an existing field or local in the method or class. C# would flag a duplicate local in the same or an enclosing scope. A field with the same name would only be shadowed quietly, so that one needs a look. Since the variable is declared inside the loop body and reset to "" on every iteration, renaming it doesn't change its lifetime.

The behaviour that must not move is where and in what order the fragments land. The `", "` separators, the resource IDs 5113, 5114 and 5137, and the date format "dd.MM. HH:mm" all stay exactly as written. An international reduced rest that also got a compensation range may still end up with both a "kompensiert" fragment and "nicht kompensiert". The comment says the unconditional append runs after whatever was computed earlier. Fixing that is not my job here; I leave the logic alone.

The case for a `SqlDateTime.MinValue` start also stays as it is. The comment says only "until end" is printed, and the full DrawString with the compensation suffix sits in the other branch. As before, that branch never reads the variable.

For testing, a rename has no new behaviour to assert. The useful check is a regression on the drawn strings. Render a report with a plain weekly rest, a reduced break with compensation, a Sunday reduced break, and an international reduced rest, and compare the text passed to DrawString before and after. It should match character for character. A successful compile already confirms that no reference was missed.